The conversion routine in zhuanghuan that turns XML text back into a DataTable reads the XMLfast values through calls written as get_ accessor methods instead of ordinary property access. This form probably does not build, and it is out of step with the rest of the project. The routine should use plain property syntax and still rebuild exactly the same table.

Right now the routine loads AlltxtR into Bxml and reads the attribute names of the header id "top_shujuleixing" through get_Intsforid所有属性名. It creates one column per name, with the type taken from System.Type.GetType of get_SetOrGet属性 for that name. It then fills each row from the ids "0", "1" and so on, and leaves a field null when its value is empty. Calling get_Intsforid所有属性名 and get_SetOrGet属性 directly is an unusual way to reach what are probably parameterized properties on the XML class. The VB compiler probably will not resolve these accessors, so the fix is to use the property names with the same arguments. I am making the same rename wherever this pattern appears, for example qx权限单个 in the permission filtering and SetOrGet属性 when fonts are read. Wrapping the accessors in helper methods would only hide the problem.

Behaviour must stay the same. The arguments, including the trailing True, stay as they are. The header id, the Trim(Str(i - 1)) row ids and the empty-value check also stay untouched. A test should round-trip a small table and confirm the column names, the column types, the row count and that empty fields come back as null.